The client-error handling assigns the service error as a bare number, 20024, in two places. That makes it hard to tell which error the code means, and it can drift from the named service error codes used elsewhere. The outcome I want is the same error value, expressed through the shared named codes, so the handler reads clearly and stays consistent.

When the client setup fails, the catch block sets _clientError to 20024 if the message mentions "Obnevio client version", if the exception is a FileNotFoundException, or if it is a Win32Exception whose ErrorCode is -2147467259. Every other exception is kept as its message. The literal 20024 says nothing about its meaning, while code in other files already refers to errors through CALDADORServiceErrorCode, for example InvalidFieldValue. Related spots that compare against 20079 and 20031 are moving to WebAccessBadCredential and FailParseTokenValue in the same effort.

I will use CALDADORServiceErrorCode.CompatibleLFClientNotFound in both assignments. I am assuming that member equals 20024, and that its type fits _clientError without a cast; both still need checking. The Win32 HRESULT literal I leave alone, because it is not a service error code. A test should confirm that a FileNotFoundException still produces error 20024.